Every outgoing message on the secure connection builds its plaintext through a growable in-memory stream and writer, then copies it again before encryption. This costs extra allocations and copies on a hot send path, and the writer is never disposed. Sending should assemble the plaintext directly in one buffer of the exact size while keeping the wire format byte-for-byte unchanged so receivers are unaffected.

Right now `send` writes the transaction id, a one-byte "opened here" flag, the message type and the body into a `MemoryStream` through a `BinaryWriter`, then calls `ToArray()` to hand the bytes to `encryptor_.Encrypt`. That means a stream whose buffer may regrow, a writer object that is never disposed, and a full copy of the payload taken inside the send lock. The frame code just below already writes its length prefix with `BitConverter.TryWriteBytes` into a `Span<byte>` over a preallocated array, so I follow that pattern: allocate `HeaderSize + body.Length`, write the id at offset 0, the flag at 4, the type at 5, and copy the body in at `HeaderSize`. The plain array then goes straight to `Encrypt`, and the cast on `plain.Length` is no longer needed.

The layout must stay identical. That means `HeaderSize` has to equal 9, and `transaction.id` and `message.type` both need to be 4-byte values; otherwise the ignored return of `TryWriteBytes` hides a short write. `BinaryWriter` is always little-endian, while `BitConverter` follows host byte order, so the two match only on little-endian machines. The length prefix already depends on that. A test should encode a known message and check the decrypted plaintext byte-for-byte against the old layout, including an empty body.